The slice-state daily totals lose time in two cases. When yesterday's remaining slices are topped up, a machine that has no totals row for that day yet is skipped, so its time is never recorded. Today's totals also ignore any slice that started before midnight and finished after it, even though later runs count slices by their end date. Every finished slice should land in exactly one day's totals, including a machine's first slice of a day and slices that cross midnight. Otherwise machine run and idle figures come out short.

In the block that handles the rest of the previous day, the code loads the existing `SliceSateTotal` rows for `lastTimeEnti.EndTime.Date`. It then loops over those rows and adds matching entries from `lastDateDataResult`. The loop only visits rows that already exist, so a machine whose first slice of that day arrives here has no row to add to, and its time is dropped. The existing comment states this outright. My fix is to add a blank `SliceSateTotal` for each distinct `MachineID` in `lastDateDataResult` that has no row, with `Date` and `MachineID` set. The existing accumulation loop then fills these rows in like any other. At save time a new row has `id == 0`, so it goes through `AddItem`, and existing rows keep going through `UpdateItem`. A false result from either call still throws, and rows already written earlier in the loop stay changed.

The second problem is the query for today. It requires `StartTime >= startTimes` (midnight) and `EndTime <= endTimes`, which excludes a slice that began yesterday and ended after midnight. The later runs attribute a slice to the day of its end date, so the first run should do the same. I'll change the lower bound to `EndTime >= startTimes`, so such a slice counts whole in today's totals. A slice still running has no end time before now, so it stays excluded. With two conditions on `EndTime`, I pass an explicit name, "EndTimeStart", to the helper, probably so the two parameters don't collide. I still need to check how `SearchItemHelper` names parameters by default.

Tests should cover both cases. For the first, a machine with only a slice from yesterday should get a new row for yesterday holding exactly that slice's seconds under its status. Running again later must leave yesterday's rows unchanged, which shows the new row isn't added a second time. For the second, a slice from ten minutes before midnight to one second after should produce a single row for today carrying all 601 seconds.